The startup tests read txtCmd3, txtPassBorder, chkEcho and txtVariable2 from the live form when the test runs. By then earlier test steps may have changed these boxes, so the tests can fail or pass depending on order. The tests should check what the window showed right after it opened.

The harness opens the form once on a UI thread. In the same callback it starts the watcher timer that answers dialogs. The tests then look at the form through Run, which reads whatever the controls hold at that moment. Tests share the one form. A test that types into txtCmd3 or toggles chkEcho before the startup assertions run changes what those assertions see. So checks meant to confirm the INI-driven initial values end up depending on the order the tests run in.

I'll take a snapshot in the startup callback, right after the watcher starts and before any test step can act. I'll keep it in a dictionary, held in a read-only field, keyed by control name. Form.Controls.Find with a recursive search reaches controls nested inside tab pages. For a checkbox I store its Checked value as a string, and for every other control its Text. The tests then compare against that snapshot, for example "False" for chkEcho. IniValueReachesItsControlArray calls Start() first so the snapshot probably exists before it is read. The harness should probably also check that these names exist, because taking index 0 of an empty Find result would throw.